The clip angle/plate calculation cannot describe the clips that are actually built. Its input stores the main and second bolts as bare numbers, so the bolt-group geometry routines (lever arms, sums of squared distances) have no bolt layout to work on. It also cannot say whether the clip sits on both sides of the web, whether it is joined to a stiffener, which leg is the long one, or how each side is connected. Double-sided clips need their main bolts to carry half the force and their second bolts to be checked in double shear. Until the input carries this data, those results are wrong or cannot be produced.

Today `ClipInput` is a nested class inside the calculator, and `BoltMain` and `BoltSecond` are declared as `double`. The force routine elsewhere now needs to call `GetGravityDistanceBeam`, `GetSquaredDistanceSumBeam`, `GetGravityDistanceColumn` and `SumOfSquaredDistances` on those members. It also refers to `ClipInput` as an instance of the calculator, not as a type. None of that can work while the bolts are numbers and there is no instance field to read. So I change both bolt members to `EC3.Data.BoltData`, which holds the spacing lists the geometry helpers iterate over. I also give the calculator a private `ClipInput` field for the current calculation.

Naming the field `ClipInput` clashes with a nested type of the same name, because C# does not let a member share its name with a nested type in the same class. The field name is what the calling code already uses, so I keep it and move the `ClipInput` class out to namespace level inside `EC3.Calc`. The field list carries over unchanged, and the only changes are the bolt types and three new members. `ClipResult` and `ClipGeometry` stay nested. Anything that referred to the type through the outer class name still needs a look.

The new members are `TwoSideClip`, `ToClipAngelPlate` (an `EC3.Data.ClipAngelPlateType`) and `LongLegTo`. From them I derive two properties, so the rule lives in one place and each check does not test the flags itself. `ForceFactor` is 0.5 when the clip is two-sided and the plate type is not `ToStiffener`, and 1.0 otherwise, because the main bolts then share the load between two clips. `ShearPlanes` is 2.0 under the same condition, because the second bolts pass through both clips. A clip to a stiffener keeps both at 1.0, because there is a single load path. That edge case is the one a test should pin down, together with the single-sided case.

`ClipGeometry` also gets `LongLegTo`, with `GetLongLeg` and an `IsLongLegToMain` helper. This lets the geometry step choose leg thicknesses and edges by orientation. The inner calculation class gets private main connection, second connection and long-leg fields, each with a setter and getter, so the settings made on it can be read back.

The checks need several small conversions. `ToLength` and `ToLengthUnit` both go through `Units.MilliToValue`, because the input is in mm and the data is in metres. `ToStrength` uses `ValueToMega` to turn Pa into MPa, and `ToForce` is the identity, because the bolt arms already give kN. `Factor` is `Math.Sqrt`, matching the √3 in the shear resistance divisor. `Count` returns 0 for a null list, so a missing gauge or spacing list does not throw. For the bolt shear factor αv from EN 1993-1-8 table 3.4, I read `EffectiveAreaOfBoltForShear.PlanePass` from the code parameters. I compare the bolt class name with the resource names `All_46`, `All_56` and `All_88`, which are the classes that keep 0.6 when the plane passes through the thread. Comparing plain strings is fine as long as the names in the bolt catalogue match those resources exactly, and that is worth checking. I also add `using System` for `Math`.

Tests should cover a single-sided clip, a two-sided clip and a two-sided clip to a stiffener, checking the main-bolt force and the second-bolt shear capacity. They should check αv for a class named like `All_88` and for a class not in the list, once with the plane through the thread and once without. They should also check that an empty spacing list gives a zero polar sum, so the moment force comes out as 0.